When queues are loaded one type at a time (private, public, outgoing or system) for a machine, the returned queues can end up tied to whatever machine was loaded last, not the machine that was asked for. That breaks any later operation that relies on a queue knowing its own machine. Separately, reading a queue's properties silently ignores every failure. So a local queue that does not exist or cannot be read looks like it loaded fine. A local failure should surface as an error. Remote queues should still load their counts even when MSMQ refuses their properties.

The service runs with InstanceContextMode.Single, so one instance holds a shared machine field. The class comment says each GetMachineQueues call replaces that field. GetPrivateQueues, GetPublicQueues, GetOutgoingQueues and GetSystemQueues each receive a MSMQMachineItem and use it for impersonation and for the loader, but they never store it. The queue objects they build probably take their Machine from the shared field, so they carry a stale machine, or none at all, when these per-type calls come before or after a call for a different machine. The simplest fix matches what GetMachineQueues already does: each of the four methods assigns this.machine from its argument on entry. A deeper change that passes the machine down explicitly is also possible, but the field is already the established mechanism. I update the class comment so it says that any call loading a machine's queues replaces the field.

In the property loading, the try block that reads PROPID_Q_PRIV_LEVEL, PROPID_Q_TRANSACTION and related properties ends in a bare catch. That swallows everything, so a missing local queue gets default properties and no error. The swallow exists for a real case: MSMQ reads none of a remote private queue's properties, yet the counts read in the following try should still load. I narrow it to an exception filter on RemoteMSMQUtil.IsRemoteMachine(pf.MachineName). Remote failures stay quiet, and local failures reach the caller. I don't touch the separate try that reads the counts.

Tests should pin down both behaviours. The first creates a private queue, loads private queues through the per-type path for a separate MSMQMachineItem pointed at 127.0.0.1, and asserts that every returned queue's Machine is that same instance. The second builds a UserQueueDataInfo for a nonexistent local private queue and asserts that LoadProperties throws MSMQException. I still need to check that the exception thrown there is actually an MSMQException.